Touch placement in drawings is off for some ways of adding a shape. A rectangle added from a drawing's right-click menu already lands under the touch. A text box (the menu's Equation item) added the same way does not: it is shifted by where the drawing sits in its row, and is pulled further left. Pasting a copied shape by touching inside a drawing is shifted the same way. Both should put the new shape where the user touched, matching the rectangle, so placing content by touch is predictable.

The rectangle path from the drawing's menu already works, and its test checks that the touch falls inside the new hash-sized shape. The text box path, handled where the menu item's text becomes a text field, hands `DD__SavedRelativePt` straight to `insertShape`. From the way the rectangle behaves, I take it that this saved point is in the drawing row's frame while `insertShape` places the shape in the drawing's own frame. So every text box lands offset by the drawing's location in its row.

There is a second error in the grid setup for a new shape. Both the text box case and the `eGrid` case set the X grid to `grid_X - 5`. That moves the shape five grid units left of where the touch maps. Nothing in the test expectations calls for that offset, so I'll drop it and use `grid_X` directly in both branches. The Y calls already use `grid_Y` unchanged.

Paste follows the same pattern. `PasteAtCursor` takes a `rel_pt` and a `row`, and when the row is a drawing the touch comes in the row's frame. I considered putting the conversion inside `insertShape`, but the rectangle path is correct as it stands and other callers probably rely on its current frame. I'd rather convert at the two callers that are wrong. The text box call will pass `DD__SavedRelativePt - DD__Target_EqRowDrw.Drawing.myLoc_Copy`. `PasteAtCursor` will subtract `row.myLoc_Copy` only when `row is MyDrawing`, so pastes into other kinds of row keep today's behaviour. Each adjustment gets a short comment saying which frame goes in and which one `insertShape` expects.

There are edge cases to watch. `rel_pt` defaults to null, so I should check whether any caller passes a drawing as `row` without a point, for instance a Ctrl+V with no touch. If one does, the subtraction would act on a null. I also need to confirm that `myLoc_Copy` is the drawing's offset within the row and not within the page, because otherwise the fix only works for a drawing at the row's origin.

For tests, the menu-open, button-tap and touch sequence is needed twice, so I'll pull it out of the rectangle test into a static helper. It takes the drawing and the `MyOp.eOp` and returns the touch point, and the rectangle test shrinks to one call. The text box test adds a drawing that already holds a shape, because an empty drawing is laid out again when its first shape goes in. It uses `shape_Equation`, asserts the new shape `isTextBox`, and checks that its corner is within half a grid spacing of the touch on each axis. That is the nearest-grid-point rule, and it would catch both the leftward shift and the frame offset.

The paste test makes a drawing holding a rectangle with a grid size of 10 by 10. It taps the rectangle's middle to select it, sends Ctrl+C, then taps the drawing's middle. Like the rectangle test, it asserts the touch lies between zero and one hash right of and below the pasted shape's corner. That assertion assumes the pasted shape spans a hash each way, the same as the menu's rectangle, and I need to confirm that holds for this copied shape. All reads go through `H.Run` so they happen on the UI thread, as the existing tests do.